When content loading in Initialize fails, the game swallows the exception and keeps starting up. The real error is lost, and the game later crashes with a confusing null reference when LoadContent touches objects that were never created, such as titleBack or optionButton. A loading failure should stop startup and surface the original exception.

Initialize wraps its content loading in a try block whose catch is empty, so any failure is silently discarded. Startup then goes on: the GamerServicesComponent is still added after the block, and later LoadContent assigns sprites to titleBack and optionButton. Both are created inside that try block, so if an earlier load threw they are null and the crash happens far from its cause. The comments near those spots describe exactly that hazard.

The smallest fix that keeps the shape of the code is to rethrow from the catch with a bare throw, which keeps the original stack trace. I prefer that to null checks in LoadContent, which would only hide the broken state further. With the rethrow, the component registration after the block runs only when loading succeeds, and titleBack and optionButton are always set when LoadContent runs. So the comments that warn about the null-reference case and about registration after a failure become wrong and need trimming to plain statements. A test should force a content load in Initialize to fail and check that the original exception comes out, not a later NullReferenceException.